The dispose helpers on the native wrapper classes (OsnapHit, kw, kx and many others) cast the unmanaged pointer to void* before passing it to NativeMethods.Delete. We want these calls to pass the pointer as it is, the same way in every wrapper, so deletion reads and behaves uniformly.

Each helper (__DisposeCall here, and others such as Cleanup on Taddr or blec on he) checks owning_ and that unmanaged() is not null. It then calls NativeMethods.Delete((void*)unmanaged()) and clears owning_. In C# any pointer type converts implicitly to void*, so if Delete only takes void* the cast does nothing. If Delete has typed overloads, or gets them later, the explicit cast pins every call to the void* form, which is probably not what we want. I still need to look at Delete's signatures. Dropping the cast lets normal overload resolution pick the right method. I prefer that to changing what unmanaged() returns in each class, because that would touch much more code.

The guard on owning_ and null stays as it is, and so does resetting owning_ afterwards. The same one-line pattern appears in many partial classes across files, including NameTab, INodeTab, DispInfo, StructMethod and IWorkBench. All of them should change together so none keeps the old form. A test should check three things: disposing an owning wrapper deletes the native object once, a non-owning wrapper is left alone, and a second dispose does nothing. The build should also resolve Delete without ambiguity.